In the `kala` business class, some reads leave their `SqlDataReader` open after returning, and one list-building method also leaves its connection open. This can block later commands on the same connection and leak connections. Separately, `selectRelToColumn` builds invalid SQL when both sorting and grouping are requested, because the clauses come out in the wrong order. Both reads should close cleanly, and grouping plus ordering together should produce valid SQL.

The method around line 270 loops over `sdr`, adds each `kc` to `returnObjects` and returns the list. It never closes the reader or the connection. The method around line 425 calls `openConnection`, runs `ExecuteReader`, passes the reader to `InitializeVariables`, and returns `StateRes` with the reader still open. An open reader ties up the connection, so the next command on it probably fails. My fix is to call `sdr.Close()` before returning in both places, and also `closeConnection()` in the list method. I'm not adding `closeConnection()` in the second method, since its later cleanup path isn't something I'm relying on here; that still needs a look. A `using` block would be cleaner, but explicit calls match the existing style. These calls are skipped if an exception is thrown partway through, and I accept that limit for now.

In `selectRelToColumn`, ORDER BY is appended before GROUP BY. SQL requires GROUP BY first, and the doc comment tells callers to pass only one of the two. I'll swap the order and drop the comment so both can be passed together. A test should check that a query with both `groupByColumn` and `orderByColumn` runs. It should also check that two reads in a row on the same connection succeed.